The camera view's layout code casts every ConstraintSet side constant (Top, Bottom, Start, End) to int before passing it to ConstraintSet.Connect. With the Android binding we build against, those casts appear to be redundant and clutter every constraint call: description, preview, view finder, centre dot, both ears, hint and mute button. Please clean up these constraint calls so they read plainly, without changing the layout in any way. Every view should stay anchored exactly where it is now, with the same margins and percentages.

The constraint-setup methods in this camera view all follow one pattern. Each Connect call takes a view Id, a side, a target Id (0 for the parent) and a target side, and sometimes a margin from Context.GetPxValue. Every side argument is written as (int) ConstraintSet.Top, (int) ConstraintSet.Bottom, and so on. That happens about seventy times across SetupDescriptionConstraints, ConstrainPreview, ConstrainViewFinder, ConstrainCenterDot, the left and right ear methods, ConstrainHint and ConstrainMuteButton. The explicit cast makes every line longer and hides which anchors are being joined, and the anchors are what a reader actually cares about.

As far as I can tell, the ConstraintSet side members in the binding we use are already int constants. If so, the cast does nothing and the IDE and analyzers will flag it as redundant at every call site. I still need to confirm this against the binding before editing. If any of those members were an enum, dropping the cast would stop compiling, or it could bind to a different overload. So the first step is to check the declared type of ConstraintSet.Top, Bottom, Start and End, and to check that Connect's four- and five-argument overloads take ints in those positions.

I am choosing to simply drop the cast at each call site. One alternative the code hints at is a small local helper or local int variables for the sides. That would add indirection to code that is otherwise a direct transcription of the layout, and nothing else in the file needs it. Another option is to suppress the warning file-wide. That leaves the noise in the source, which is the real complaint. Removing the casts is purely mechanical and keeps each line a one-to-one statement of "this edge of A to that edge of B".

Nothing about the layout may change, so I have to keep every other argument exactly as it is. That covers the 20 dp bottom margin on the description, the 30 dp gap between the centre dot and the description, Context.GetPxValue(30f) on the hint, the 10 dp edge margins on both ear images, and the shared margin variable on the mute button. The percent widths and heights, the "1" dimension ratios, and the early returns when LeftEar or RightEar.ShouldDetect is false all stay untouched. Those early returns matter because the ear views are null when detection is off. This edit does not touch that path, but I must not reorder anything around it. Overload resolution should also stay the same: the argument count decides between the margin and no-margin Connect overloads, and every argument is still an int.

No other code needs to change for this. I should search the rest of the Android project for the same (int) ConstraintSet pattern, since other views probably copied it. I'll leave those for a separate pass rather than widen this one. The camera view also has a virtual ConstrainPreview and an overridden SetupDescriptionConstraints, so subclasses that override these may carry the same casts. Those are worth a look, but they are not required for this file to build.

For verification, the key check is that the project compiles with no new warnings or errors in this file. A compile error here would mean a side constant is not an int. Behaviour should be identical, so a visual check of the camera screen is the practical test. The description should sit above the bottom, the dot 30 dp above it, the hint above the dot, and the progress circles chained between the ear images and the dot. This should hold with only one ear detected, with both detected, and with the mute button in the top-end corner of the preview.